When regsvr32 fails on a component, UtiRegistro still reports success. The failure only shows up in the trace, and the exit code stays at success. Scripts and installers that call the tool therefore cannot tell that registration went wrong. A nonzero regsvr32 result for the requested action should end the run with ErrorRegistering, and the message should name the files that failed.

Today Registrar sets the response to success up front. It changes Success or ExitCode only when an unexpected exception reaches its catch. ProcessFile runs regsvr32 and logs the exit code with Utils.ShowMsg, but nothing reads that code afterward. A missing file and a regsvr32 that cannot start are handled the same way, and that part is fine: both should stay trace-only. I plan to keep a static string that collects the failing paths. It is cleared at the start of each run next to VarGlobal.Componentes, and ProcessFile appends to it when the exit code is nonzero. After the file loop, a non-empty string sets the message, ErrorRegistering and Success = false. Throwing an exception would abort the remaining files, and I want all of them attempted. One edge case matters here. When registering, the code probably runs an unregister pass before the register, and that unregister can fail for a file that was never registered. So I count a failure only when the action matches the requested one, which means unregister != registrar. The doc comment on Registrar needs to be updated to match.

For the test, I put a fake regsvr32.exe script that exits with 5 on the PATH. This needs a PATH parameter in Run. I then create an empty MSCOMCTL.OCX and assert the exit code is 6, which I take to be ErrorRegistering's value; that needs checking. Cleanup removes the OCX, any UtiRegistroError*.txt files, and the temp directory.